When a customer record in stamm..Kunden is locked for editing, the lock is written unconditionally. Two users opening the same customer at nearly the same moment can both "win" and overwrite each other's lock. Taking the lock should only succeed if no one else has claimed it within the last minute.

Right now the locking routine gets a timestamp from DBWork.getDateTimeNow() and runs an UPDATE on stamm..Kunden. That UPDATE sets BearbeitetAm and BearbeitetVon for the matching KundenNr with no other condition. Whoever writes last simply replaces the previous holder. The earlier SELECT on the same row probably feeds a check in code, but any gap between reading and writing leaves room for a race.

I want the check to live in the UPDATE itself, so the database decides atomically. I'll extend the WHERE clause so the row is only touched when BearbeitetAm is NULL or older than one minute before the new timestamp. Records that have never been locked still pass through the IS NULL branch.

Doing this in a transaction with row locks would also work, but it is heavier than a single condition. The catch is that when a lock is refused, the UPDATE now affects zero rows. The rest of the method needs a look to confirm it reads the affected-row count as "lock not acquired" rather than treating it as success. Two details also need checking. A user refreshing their own lock within the minute is refused too. The comparison relies on the client timestamp and the stored values using the same clock.

A test should cover three cases: a fresh row locks, a row locked seconds ago is refused, and a row locked more than a minute ago is taken over.